The main web-view window breaks in several ways. A "remember password" login keeps the password in the registry as readable text. It should be stored in a form tied to the current Windows user, and passwords saved by earlier versions must still fill in. Clicking an item.taobao.com link that lacks the expected caret-separated amount and username, or has a non-numeric amount, crashes instead of opening normally. Pages calling SubmitPuHuo never get a result back. Loading the login page needs write access to HKLM even though it only reads. External links should open the same way as other windows in the app.

Today the JavaScript bridge handles "OpenAlipay" by passing the URL straight to System.Diagnostics.Process.Start, and the new-window handler does the same for any URL it doesn't recognise. I want both to go through the app's own window-opening routine, openWin, so external links behave like the rest of the client. I still need to confirm that openWin accepts a plain URL string and does what these call sites expect. "SubmitPuHuo" is called but its result is thrown away, so the page never learns the outcome. Assigning the result to e.ReturnValue fixes that, provided SubmitPuHuo returns something. I need to check its signature and the script side that reads the value.

The remembered password is written to HKLM\Software\Microsoft as the raw argument string. I'll wrap it with ProtectedData.Protect using DataProtectionScope.CurrentUser and store the Base64 text. That keeps the value under the same "password" name, so nothing about where it lives changes. I prefer DPAPI to a home-made key because there is no key to manage, and the value is tied to the Windows user who saved it. This needs System.Security.Cryptography and System.Text, and probably a reference to System.Security in the project, which I should check.

Reading has to handle both forms. In webView1_LoadCompleted I'll try Convert.FromBase64String followed by Unprotect. If either throws, the catch leaves pass as the raw registry string, so an old plaintext password still logs in. An empty string skips decoding entirely. A legacy plaintext password that happens to be valid Base64 will fail in Unprotect rather than decode, and it also falls back to the raw value. The same handler opens the key with OpenSubKey(..., true) even though it only reads, which needs write access to HKLM. I'll drop the writable flag there. The save path in the bridge still opens the key writable, so that part stays as it is.

The item.taobao.com branch splits the URL on '^' and blindly indexes strData[1] and strData[2], with Convert.ToInt32 on the amount. A normal item link without carets goes out of range, and a malformed amount throws a format exception. I'll make the branch apply only when Split('^').Length > 2, which guarantees indices 1 and 2 exist. Plain Taobao links then fall through to the generic open path. int.TryParse into tc.iAmount means a bad amount becomes 0 instead of crashing. That needs iAmount to be a field, not a property, for the out argument, which I should verify on TaobaoCharge. Whether TaobaoCharge copes sensibly with a zero amount is worth a look.

Alongside this, the dialog code that builds close-button images now disposes the source Image and intermediate Bitmap after cloning the three slices. That belongs to the same cleanup of leaks and crashes in the UI layer.

Tests should pin down several things. A saved password round-trips through save and LoadCompleted unchanged. A pre-existing plaintext registry value still reaches SetLoginInfo as-is, and an empty value stays empty. An item.taobao.com URL with no carets opens through openWin without an exception. A caret URL with a non-numeric amount shows TaobaoCharge with amount 0. SubmitPuHuo's result is visible to the calling script. LoadCompleted should also work for a non-administrator account.